Building trust allocations throws an exception when an allocation has no trust account balance. When the balance is missing it should be treated as zero, so the allocation is still built instead of the accounting view failing. Allocations with a balance should keep their current figures.

The target account balance is set by negating `trustBalance`, a nullable value. If the negation is below zero it is passed through; otherwise it is `Math.Min(-trustBalance.Value, balance)`. When `trustBalance` is null, the lifted `< 0` comparison is false, so control always reaches the `.Value` branch and throws. The neighbouring `TargetBalance` line never reads `.Value` on `trustBalance2`, so a null there falls through to `Math.Max(balance, 0)` without trouble. That is why only this line needs changing. Using `GetValueOrDefault()` treats a missing trust balance as zero, which matches how a zero balance already behaves, and keeps the existing overdraft and capping logic intact.

The edge case: with a null trust balance the result becomes `Math.Min(0, balance)`. That is 0 for a non-negative matter balance and the matter balance itself when it is negative. Tests should cover a null trust balance with a positive and with a negative `balance`, and check that the existing examples are unchanged: account 500 and unprotected 700 gives 500, account 900 gives 700.